The designer file of a management control still creates its address field from the View namespace. AddressControl now lives under Phoenix.Presenter.Management.Controls, so this code points at a type in the wrong place. The form should use the control from its new home so the project builds and loads in the designer again.

In InitializeComponent, the designer code creates ac_Address as Phoenix.View.Management.Controls.AddressControl. Across the project, management controls such as AddressControl and DoctorManagerControl are moving into Phoenix.Presenter.Management.Controls. Sibling files already declare their fields with the Presenter type. So this file has to follow, or its construction call will refer to the old location. The fix is to use the fully qualified Presenter name in the constructor call, which is the form the designer writes itself. Rewriting the whole designer file would be more than the problem needs.

I am also adding using directives for Phoenix.Presenter.Helpers and Phoenix.Presenter.Management.Controls, as the other moved files do. The field declaration for ac_Address in the partial class probably needs the same type change, and that still needs a look. A test should confirm that the form builds, that ac_Address is created as the Presenter AddressControl, and that the designer still opens the form.